The CSV split interval and the judge on/off delays are settings that only make sense as whole numbers, yet the code converts them as if they could be fractional. Once these settings are whole numbers, the interval and delay counts should come straight from them without casts that hide type mismatches.

Right now csvSplitIntNum is built from autoCsvSplitIntervalHour and autoCsvSplitIntervalMin, converted to milliseconds and divided by commInterval, then cast to long. In calcDelay, judgeNum and judgeNumOff come from judgeDelay and judgeDelayOff the same way, with an int cast. Those casts only make sense if the settings are non-integer. With the setparam fields becoming integer types in the settings class, the casts are noise and could hide a later type slip, so I drop them and let the compiler check that the types match. I leave the csvSaveIntNum cast alone, since its save-interval fields probably keep their current type. That still needs a look.

The settings field types, and anything that reads or writes them (UI binding, persistence), need matching edits. Division by commInterval is now integer division, which truncates. A zero commInterval would throw. Hours times 3600 times 1000 in int arithmetic overflows before it widens into the long, so the allowed hour range needs checking. Tests should pin the counts for typical values, such as a 1-hour split at a given commInterval, and the judge counts.